Music and sound handling misbehaves at the edges. A track requested while music is off or paused should play once it is allowed, but an older remembered request can win over a newer one. A sound whose bundle is missing never frees its player. Voice clips built from raw samples are never released. Music fades are fought by the per-frame volume update.

Today PlayMusic only remembers the name in cacheMusicUrl when BaseSettings.musicEnabled is false. It ignores MuteMusic, which is probably what pause sets, so a track asked for while paused is not held back. The cached name is also never cleared when a later request actually plays. That means a name stored while music was off can come back on a later resume and replace the newer track. I will cache when music is disabled or MuteMusic is set, and clear cacheMusicUrl as soon as a request gets past that check. The sound loader only calls finishCall when it finds a clip, so a missing or empty bundle leaves the caller waiting. PlaySound then never disables its source, and that player is never reused. I would rather call back with null on every failure path than add a separate error callback. The music resolveCall must then return early on null.

The voice clip built from raw samples gets Destroy passed as the end callback. In MusicAudio.Update I skip the volume reassignment while an enabled TweenVolume is present, so fades are not undone each frame. The tests should pin down three things. Pausing, requesting a track and resuming plays that track. Disabling, requesting, enabling and requesting another track keeps the newer one and the set volume through a pause and resume. A missing sound frees its player, and the next PlaySound returns that same player.